BoosterManager is harder to read and maintain than it should be. The booster guard compares the game state against bare numbers 4 and 5, so a reader has to look elsewhere to learn that these mean the round has finished or failed. Several names are also unclear: a loader with a stray "2" suffix, "Partef" variables that hold prefabs, and a "findDeathBubble" flag that has nothing to do with death. I want the class to read clearly, with named game states and descriptive names, and with no change to how boosters behave.

Today ShowBooster calls a private method named LoadBooster2. It reads the rainbow, super aim, super swap and other counts from PlayerPrefs using the CoinManager.KEYITEM keys, with 0 as the default. Nothing in the class suggests there was ever a first version, so the suffix only makes readers wonder whether another loader exists. I rename it to LoadBooster and update its one visible caller in ShowBooster. Before I do, I need to confirm the class has no other LoadBooster member that would collide. I also need to check that nothing reaches the method by its string name, through Invoke, SendMessage or an animation event, since a plain compile would not catch that.

The entry guard in UseBooster returns early when gamePlayController.State is 4 or 5, or when isShooting is set. Its comment repeats the numbers without explaining them. The project already has a GameState type with Finished and Failed members, so I compare against those and reword the comment to say the round has finished or failed. This only stays a pure rename if GameState.Finished and GameState.Failed really mean 4 and 5 in the same type that State holds. I have to check that definition before trusting the change. If State is an int and GameState is an enum, the comparison will not compile without a cast, and I would have to decide how to handle that rather than paper over it.

The same method also tests State against 100 and 101 before attaching a rainbow or dragon part. I keep those comparisons exactly as they are for now. I would use named values for them only after confirming what GameState provides. Guessing at a member here could quietly change which states block the special parts.

In the rainbow and dragon branches, the local holding the result of BubblePrefabManager.GetPrefab is called rainbowPartef or dragonPartef. That name is unclear, and it also reads too much like the _rainbowPart and _dragonPart fields those branches then assign. Renaming them to rainbowPrefab and dragonPrefab makes the sequence easy to follow: instantiate the prefab, position the instance, parent it to ShowingPart while keeping world position, then reset its local scale from the prefab. Both renames are confined to their own blocks, so there is nothing to shadow.

In the aim-highlighting code, two separate loops set findDeathBubble when a linked bubble matches the aimed id. In the first loop it matches id. In the second it matches bb.ID, which the surrounding check makes equal to id. The flag then decides whether a bubble is greyed out or kept at full colour. It has nothing to do with dead bubbles, so I call it foundLinkedMatch in both places. Each is a local in its own scope, and the branch logic and colours stay unchanged.

None of this should change behaviour, so tests should pin the existing behaviour rather than anything new. Boosters must be refused in the finished and failed states and while a shot is in flight, and still be usable otherwise. A missing PlayerPrefs key must still load as a count of 0. An attached rainbow or dragon part must keep the prefab's local scale and hide the plain sprite. The aim preview must grey out linked bubbles without a matching neighbour and keep matching ones at full colour. The check on what GameState.Finished and Failed equal matters most, because it is the only point where the meaning could shift.